Member pages in the user centre open and act on parcels and orders that belong to other members. Anyone signed in can pass another member's id to the parcel detail, parcel edit, payment, parcel-cancel and order-cancel pages, or to the inline price/quantity edit handler, and see or change that record. Each of these should only work for the record's owner; others should be sent back to their own list and their submissions should change nothing. Separately, adding one service to several parcels at once gives every resulting service order the same number, so the orders cannot be told apart.

Today each of these pages loads its record by the id in the query string, through OrderCenter.GetOrderGoodsById or OrderCenter.GetOrderById, and only checks that the result is not null. Nothing compares the record's UserId with the signed-in member's userid. So the parcel detail page, the parcel edit form and its postback, the pay page for an order, setCancel, setOrderCancel, and include/edit_og.aspx all act on whatever row the id names. The edit postback is the worst case: it reloads currentGoods and works out NeedPay from it with no check at all, so another member could rewrite the price, quantity and attribute of a parcel that is not theirs.

My fix is to add the ownership test to the existing null check, so a record owned by someone else is handled exactly like a missing one. In the detail, edit, pay, setCancel and setOrderCancel page loads, that means the condition becomes "not null and UserId equals userid". The else paths are probably the ones that already send the user back to myOrder.aspx or order.aspx, and to "页面非法访问" on the setCancel postback. In edit_og that path gives "0". I prefer this to adding a separate guard at the top of each page. It reuses the redirects and messages already in place and keeps the change to one condition per spot. The edit postback has no such branch, so there I redirect to myOrder.aspx straight after loading currentGoods and before any money is worked out.

The duplicate numbers come from RecordNo being "S" plus the current time to the second. When addService makes one service order per parcel in a single request, every order lands in the same second and gets the same number. Appending receipt.OrderGoodsId makes each number distinct, because a parcel id appears only once in one request, and it keeps the readable time prefix. A counter or GUID would also work, but the parcel id is already at hand and ties the number to its parcel.

Edge cases: currentGoods in the edit postback could be null for an unknown id. The new UserId comparison would then throw, just as the existing code would when it reads the price. That sits inside the existing try, so behaviour for a missing id does not get worse. I still need to check what that catch does. Pages whose else branch redirects through Response.Redirect end the request, so nothing after the check runs for a stranger.

The tests have to pin down each of these. For the order-goods test, a second member fetches the detail, edit and pay pages for the first member's parcel and order. Each time he must land on /usercenter/myOrder.aspx and must not see the goods name "P-7". His edit postback with "黑色" must leave the stored attribute at "蓝色". For cancellation, the stranger must be sent to order.aspx from setOrderCancel and to myOrder.aspx from setCancel. His setCancel postback must show "页面非法访问", and IsCenceled must stay 0, all before the owner's real cancel goes through.

For the service test, I store a second parcel and submit both ids, comma-separated, in goodsIdstb. The test then looks up the record for the second parcel, expects the balance to drop by twice the service price, and asserts two distinct RecordNo values for the user. The inline edit_og test elsewhere gets a matching check that a different member receives "0".